Several request and event publishing methods in the hub communication logic store the awaited HubClient result in a local variable (response or result) only to return it on the next line. This is needless noise that code analysis flags and that makes the methods harder to scan. The methods should return the awaited call directly, with behaviour, logging and exception handling unchanged.

Four methods follow the same pattern inside their try blocks. They log "Sending message", "Sending message {contentType}" or "Publishing message {name}", then await a HubClient call such as PublishRequestAsync<_Request, _Response>(message, request), PublishRequestAsync(request), PublishRequestAsync<_ContentType>() or PublishEventAsync<T>(messageName, eventContent), each with ConfigureAwait(false). The awaited value goes into a local that is returned right away and used for nothing else. That is a simple assign-then-return, so I can return the awaited expression directly.

I keep the await and do not hand the task back unawaited. These calls sit inside try blocks with catch (Exception ex) handlers, and dropping the await would let faults escape those handlers. Keeping ConfigureAwait(false) keeps the same context behaviour. The logging calls that come before each publish stay as they are, including the LogCritical connection-state line in the event method. The generic arguments stay the same, so the return types are unchanged and no callers need to change. No test should be needed beyond the existing ones, though I would check that a faulting HubClient call still ends up in each method's catch block and that a successful call still returns its result unchanged.